The enter-game preload test only checks that a "PreloadControl" object exists, so it passes even if nothing is preloaded or downloaded. I want it to prove two things. First, the enter-game group of the preload list actually requests its bundles when the game starts. Second, an asset missing from the package is fetched through the hot-update download window, loads, and the window then closes.

Right now EnterGamePreloadListLoads enters the world and asserts that world.Control("PreloadControl") is not null. That says a controller was created, not that the preload list was read or that any bundle was requested. I want to check observable state instead. AssetInfo seems to keep a private static dictionary, `_map`, of bundles that have been asked for. Reading it by reflection lets me assert that the enter-game group, scene type -2, put "scenes/chuangjue/prefab/chuangjue01.ab" there. I still need to confirm that field name and that its keys are bundle paths in that form. I'm renaming the test so its name says what it now asserts.

The second half covers the download path. I pick an effect the package probably lacks, "sfx/prefabs/tytx_quyuzhiyin_loop". I call ResourceManager.AddRef, then LoadAsset with a callback that captures the GameObject. That should open WndHotUpdateExt. I wait up to 10 on HotUpdateExtControl.IsAllLoaded, then call LoadAsset a second time, because the first request may not be answered once the download finishes. Then I check that the callback delivers a non-null object and that the window goes inactive. Each wait is bounded so a stalled CDN fetch fails the test instead of hanging it.